Two places in the geometry code cast one branch of a conditional to IEnumerable<int> when choosing between brute-force and grid candidates. The casts are redundant and add noise and analyzer warnings. Remove them throughout without changing behaviour or the inferred types.

Both spots build a candidate sequence from `BruteForce ? … : …` into a `var`. One branch is wrapped in an explicit `(IEnumerable<int>)` cast so the conditional gets a common type. In the second spot, both branches already produce `IEnumerable<int>`: `Enumerable.Range` and `Enumerable.Where`. In the first spot, `grid.Near` probably returns something implicitly convertible to `IEnumerable<int>`, such as a list, so the compiler can pick `IEnumerable<int>` as the conditional's type on its own. I still need to confirm the return type of `Near`, because if it is a type without that conversion, dropping the cast breaks the build. I considered declaring the variable as `IEnumerable<int>` instead of `var`, but simply dropping the cast is the smaller edit.

The foreach loops, the `used` and `removed` checks, and the `j > i` filter stay as they are, so iteration order and pair-once semantics are unchanged. The same kind of cleanup applies in other files: the boxing cast to `object` and the `(double?)null` in a conditional. A successful build pins the types down. The existing tests should still show matching results with `BruteForce` on and off.